The GeoStream statistics methods TileRequested and TileCacheHit have names that do not match what they record. They increment the "FirstRasterPipelineTileTimedOut" and "RasterPipelineTileTimedOut" counters, and the native interop callers use them for rejections and errors. Callers and readers are misled about the meaning of these statistics. Their names should match what they count.

Right now GeoStreamStatistics.TileRequested increments the key built from "FirstRasterPipelineTileTimedOut" and the tile type. TileCacheHit increments "RasterPipelineTileTimedOut". In the NativeInterop namespace, RecordRejection calls TileRequested(TileType.Raster) and RecordError calls TileCacheHit(TileType.Raster). So the names suggest request and cache-hit counting, but the methods record timeout counters. Anyone adding real request or cache-hit stats would likely reach for these and corrupt the timeout numbers.

I'm choosing to rename the methods to match their counter keys: FirstRasterPipelineTileTimedOut and RasterPipelineTileTimedOut. I'm not renaming the keys to fit the methods, because the keys are what downstream stats consumers see, and changing them would break dashboards. The bodies stay the same, so the recorded data does not change. Every caller has to be updated, including the RecordRejection and RecordError overrides. I still need to grep for other uses of the old names. A test should check that each method increments exactly its matching key for the given TileType.